The registry lookup in the utility class opens registry keys, first the user hive and then the local machine hive as a fallback, but never closes them. Repeated lookups therefore leak registry handles. Every exit path should release the key it opened, and the returned value should stay the same.

The lookup opens a subkey and walks its value names in counter-driven loops (i, j, q). When it finds a match, it sets rString and returns straight from inside the loop. If the user key exists but lacks the value, it reassigns rKey to localMachine.OpenSubKey(sSubhKey, false) and drops the earlier handle without closing it. The final fall-through return leaves whatever key is open as well. Each call can leak one or two handles.

Wrapping everything in using or try/finally would be tidier, but rKey is reassigned mid-method and there are several early returns inside nested loops. So I will close the key explicitly at each return, before the reassignment, and at the end. The end path needs a null check because both opens can fail. At the reassignment I assume rKey is non-null, as the comment says, so that branch needs no check. An exception from GetValue would still leak the handle. A test should confirm the return values are unchanged for user-hive hits, machine-hive hits and misses, and that repeated calls do not grow the open-handle count.